Several gameplay flows break without any error. After a location change, the top objects (the shop) come from the wrong location, and progress on grandma's task that has not been saved yet is lost. When the dog reaches a door key, the key is not found for its door. Once grandma's last task is awarded, the next start still behaves as if a task were stored. Restoring purchases must not hand out the bought first-day offer's crystals again. Each of these should work as players expect and be pinned by main-scene tests.

Today the location-change test only checks that each trip reaches its level, that the admin walls survive, that there are two stages, and that the launch counter stays at 1. It never looks at top objects, and it never makes task progress before leaving. The grandma test runs exactly two tasks in a fixed `for` loop. So none of the reported failures can show up in the suite. I want tests that reach each of these paths.

Top objects: `TopObjectRegistrator` spawns its places in `Start`. That is probably too early for a freshly loaded location, because the location index may not be known yet, so location 1 gets the default shop. Moving registration to the `InitByLocation` event ties it to the moment the location is set. The harness in `Program` now gives `BackgroundController` a blank "Shop" prefab and a SHOP place, and location 1 has its own. The test can then assert "Shop(Clone)" at start, "Location1Shop(Clone)" at level 1, and "Shop(Clone)" again after returning to 0. For task progress, `AchievementsController` saves on pause and in other places, but not when the scene unloads. Adding a save in `OnDestroy` covers the location change. The test takes a task, adds one unit of progress without pausing, travels, and expects progress 1 with the task still STARTED. I capture the launch counter before the trip rather than hard-coding 1, because taking a task now involves a restart.

Taking a task and restarting with the next task due are both needed in two tests. I'm pulling them into helpers, `RestartWithTheNextTaskDue` and `TakeTask`, instead of copying the PlayerPrefs, quit, `NewRun` and `Load` sequence.

Door keys: `ItemsController.OnEnterToCell` only pushes items into the bag. A `DoorKeyBehaviour` should instead go to `DoorsController.FindKey` and then be destroyed, skipping the bag entirely. The test builds inactive prefabs carrying a `GuidForObject`, spawns a key at (3, 5), and moves the dog to (3, -5). The sign is inverted, which matches the grid's y axis as I read it, but I should confirm that on the first run. The test then checks `CheckKey` before and after one frame, that no `DoorKeyBehaviour` remains among the items, that the bag is empty, and that no `DBDataKey` is left stored for location 0. That last check depends on `FindKey` clearing the stored key, which still needs a look.

Grandma's tasks: the loop should run until `GetCurrentTaskQuestData()` returns null, then restart once more and expect null data and WAIT_AVAILABLE. In `TaskLocationController`, `Save` currently skips writing when `currentData` is null. The branch that sets the next task also leaves `currentDataParam.StringValue` holding the old task's string. As a result, the "no task left" state is never persisted, and the old task could come back on reload. The fix is to clear the string when there is no task, and to let `Save` write the parameter whenever `needSave` is set, touching `BoolValue` only when data exists.

Restore: the harness marks the first-day offer consumable and gives it a price. It also adds an `AwardMainMenuWindow` to the main-menu shop, since buying probably opens it. The test buys the offer and completes the pending purchase. It then reads crystals (param 100), switches the platform to iPhone, calls `RestoreCompletedTransactions`, and expects the crystal count unchanged. Whatever code change this needs sits in the billing side, which still needs a look.